The object-to-id lookup in the BravoRia plugin uses cryptic field names, `_dobject` and `_gid`. A reader has to study the method body to learn that one maps objects to their ids and the other holds the next id to hand out. Rename them so the names say what they hold. Behaviour must not change.

The class keeps a static dictionary keyed by object and a static uint counter. When the method receives an object, it checks ContainsKey. If the object is present, it returns the stored id. Otherwise it post-increments the counter, so the first object gets 0, records the new id, and returns it as a string. The comment above the fields already notes that entries are never removed and that keys compare by Equals. The names `_dobject` and `_gid` say none of this. `_objectIds` and `_nextId` describe the map and the counter directly, and `_nextId` matches the post-increment: the field always holds the id the next new object will receive.

This is a pure rename, and I am leaving the logic alone. The ContainsKey-then-index pattern could become TryGetValue, but that is a separate change. The fields are private static, so the rename probably stays inside this file. I will still search the project to make sure nothing else touches them. The same cleanup is running across other files, such as `result2` becoming `imageSize`. A test should confirm that ids start at 0 and that equal objects share an id.